This worksheet file still imports namespaces it no longer uses, including ones whose contents are being moved or trimmed elsewhere in the project. The stale imports clutter the file and may break the build if those namespaces disappear. Only the imports the code actually needs should remain.

The file imports MELDADEX.Central.Communication.Base, MELDADEX.Central.Communication.Central.Models and MELDADEX.Framework.Implementation alongside the worksheet, Flash and framework helper namespaces it really relies on. Sibling files are getting the same cleanup while some configuration types move, for example CentralConfigurationOption now lives under MELDADEX.Central.Models.Configuration. So these three directives are probably leftovers. If any of those namespaces ends up empty or gone, a using directive that points to it stops compiling. Deleting the directives is the simplest fix. Leaving them in place, or pointing them at the new locations, would keep dependencies the file does not need.

Before deleting, I confirm nothing in the file still resolves through these namespaces. That includes extension methods, since a using can quietly bring one into scope. The file also imports MELDADEX.Communication.Flash.Components.Services.Extensions, so I make sure every extension call still binds to a namespace that remains imported. Runtime behaviour should not change at all. The check is that the project builds cleanly and the existing worksheet processing tests still pass.